Several item tests in ItemTests force the player's gem balance to a fixed amount (100, or 2000 for the teleport test) so their assertions are predictable. None of them puts the balance back afterwards, so the player is left with whatever the test ended on. That leaks into later tests and into the shared game session, making results depend on test order and wiping out the player's real gems. Each of these tests should leave the player's gem count exactly as it found it, so tests stay independent of each other.

Five tests in this class call SetGems with a fixed value before doing their work: Job51_BuyAnItemInTheStore, the resource-purchase test around OnResourceBtnClick, the teleport test that sets 2000, Job56_BuyGemsWithRealMoney and Job57_BuyASpecialOfferPackage. They assert on the resulting cash. The store test, for example, expects 20 left after buying. None of them restores the balance. Since they all run against one live Player from Start() and one Game.Server, the cash value carries over. Any later test that reads or depends on gems sees an artificial number, and the real account's balance is lost.

The fix I want is the simplest symmetric one. In each affected test, just before its SetGems call, I read the current balance from Game.Me.BaseInfo.cash into a local. At the very end of the test body I call SetGems with that saved value. I read it immediately before SetGems rather than at the top of the method because in the teleport and resource tests other setup runs first, such as Grant calls that clear stones or teleport items. Placing the capture right beside the override keeps the pairing obvious. I use Game.Me rather than the local `me` so the two tests that only call Start() without keeping the player can be handled the same way.

I could move this into a shared setup and teardown, or make SetGems return the old value. But only some tests touch gems, and the class seems to rely on per-test Start() calls rather than fixture hooks. So explicit save and restore inside each test is the least invasive choice and needs no changes elsewhere. A try/finally would restore even when an assertion fails. That would be more robust, but it would wrap whole test bodies and change their structure. For now I restore only on the success path. A failed test will still leave gems altered, and that limitation is worth remembering.

Edge cases. Restoring goes through SetGems, so it probably goes through the server, and in that case the server-side value is corrected as well as the local mirror. That still needs a look in SetGems itself. In the teleport test the final steps wait on Game.Until for the kingdom change. The restore comes after that, so it doesn't race the teleport's own cash deduction. In the store and resource tests the restore sits after Close(pack) and Object.Destroy(view.gameObject), so no view is open when the balance changes.

Nothing else needs to change. The assertions inside each test stay as they are, since they still run against the forced value. The tests that don't call SetGems are left alone.

To check this, it is enough to run these tests in any order and confirm that Game.Me.BaseInfo.cash after each one matches the value before it. A simple check is to run a gem-dependent test after any of them and see it behave the same as when run alone.